A list whose prefab is blank (a placeholder parent with no children) is only set up when its template child is called "item". Many windows and scenes name their list items after their click handlers, for example "plot" from OnClick__p_plot. In those lists the template is never found, so Init returns early and later Instantiate calls fail. Placeholder lists should pick up their template under whatever name the owning screen uses for its items.

Right now ObjInstantian.Init returns early when the parent has no children and parent.Find("item") gives null. A blank placeholder parent makes its template child on Find, but only under the literal name "item". Screens whose list items are called something else, like "plot", never get a template. Init leaves the earlier state unchanged, and Instantiate fails later. The fix is to ask for the name the owning screen actually uses. That name already sits in the handler names. I'll find the nearest UIBase on or above the parent with GetComponentInParent and look through its instance methods, public and non-public, for one that starts with "OnClick_" and contains OnEventHandle.PARAM_TAG. I split the method name on that tag and take the last piece as the item name. If there is no owner or no such handler, I fall back to "item".

One edge case: if a UIBase has several parameterised click handlers, reflection order decides which one wins. That is probably fine for the placeholder screens, but it should be checked. A test should open a scene with a plot-style list on a blank prefab and confirm that items are created, as the new sprite and shop tests do.